Deleting a gadget shows the wrong confirmation. The plain delete question appears when other users share the gadget, and the other text appears when nobody does. Separately, gadget instances built while applying changed settings are never released and may keep running.

Before deletion, GetGadgetInUse reports whether other users besides the current one have the gadget. The comment says this result only chooses which confirmation text is shown. Today the plain System_Delete_Confirmation_Msg question appears when inUseWithOtherUsers is true. That is backwards: the plain question belongs to the case where nobody else uses the gadget, and the other branch presumably holds the shared-use wording. I mean to invert the test rather than swap the two branch bodies. That keeps the diff small and leaves dialogResponse handling untouched. A test should check that the plain question appears only when the gadget is not shared.

In the refresh loop, a gadget is created and its RefreshRate values are set in both branches. When gadgetUnchanged is false, that instance is probably not the one kept, so it should be disposed once the refresh rates are set. That likely stops leftover refresh work. I still need to check that nothing else holds a reference to it after disposal. A test should confirm that changed settings dispose the instance and unchanged ones do not.